Double3D has three methods misspelled with a triple "s": CrosssProductUnit, CrosssProductForMoment and CrosssDivisionForMomentBy. The typo spreads to every caller, and people searching for "CrossProduct" find only part of the API. Rename them to "Cross" everywhere without changing behaviour.

Double3D already has a correctly spelled CrossProduct. Next to it sit CrosssProductUnit, which takes CrossProduct and normalizes it in place, and two component-wise helpers, CrosssProductForMoment and CrosssDivisionForMomentBy, which together give a load centroid. Their doc comment also points at the misspelled name. The extra "s" is only a typo. I rename all three rather than adding correctly spelled forwarding aliases, because the callers are our own code. Keeping both spellings would leave the same confusion in place.

Because these are public methods, every call site has to change in the same pass. That includes this file's member-pair and three-node plane checks, the LHR reset, the joint brace grouping, the force-arrow rendering, the plate and triangle edge normals, and the tests. A project-wide search for "Crosss" should come back empty afterward. The existing test should still pass once renamed: a unit cross product of (2,0,0) and (0,3,0) gives (0,0,1), and the moment centroid resolves to (3,1,2).